When a butterfly valve's normal position is switched after construction, the displayed position label stays stale. It is still whatever was chosen from the constructor argument. The label should always name the current position, closed or open, so the UI and reports don't contradict the valve's actual setting.

Right now the valve picks its translation key once, in the constructor, from the closed/open argument. The IsNormallyClosed setter only updates isNormallyClosed and raises IsNormallyClosedChanged when the value really differs. It never touches normallyPositionTranslationString. A valve built open and later flipped to closed therefore still reports "valve_Ruhestellung_Offen". The fix is to set that key in the same setter branch that stores the new value. That way it changes exactly when the position changes. It is also set before the event fires, so subscribers reading NormallyPositionTranslationString see the new key. Computing the key lazily in the getter would also work, but assigning it beside the field keeps the existing backing-field shape. The constructor comment that says later changes don't update the key needs rewording.

In the existing butterfly test, right after IsNormallyClosed is set to true, I'll assert that NormallyPositionTranslationString equals "valve_Ruhestellung_Geschlossen". That sits alongside the existing assertions on the flipped ValvePoints and ResetTorquePoints.